The test helper that launches the main form on a program folder accepts extra dialog answers, but none of the tests need them any longer. Starting the form should take no arguments and should only cancel the ROM scan prompt on first run. A smaller helper is easier to read and maintain.

Today ProgramFolder.Start takes a ParamArray of Action(Of Form) answers. It concatenates them ahead of the first-run Cancel click and passes the resulting array to Dialogs.Answer along with form.Show. The first-run check is whether the Software\TheVideopacBase key under CurrentUser is missing. The caller-supplied answers probably no longer have any users, so the parameter and the Concat/ToArray plumbing are dead weight. I'll drop the parameter and pass If(firstRun, {Dialogs.Click("Cancel")}, {}) straight through. That array literal still has the type Action(Of Form)() that Dialogs.Answer expects, so no conversion is needed.

I could keep the ParamArray for future flexibility, but an unused hook only obscures what Start does. Any test that still passes answers will fail to compile, so I need to search the project for calls to Start with arguments and rework them. Existing tests should still show two things. On a first run the scan prompt is cancelled. On a later run no dialog is answered and the form simply shows.